The method that builds the Price Book root cards uses local names that mislead and are hard to read. The list that holds every root card, including built-in catalog, enabled-service and custom cards, is named as if it held only the volatile service-fee cards. The other locals are all-lowercase run-together words, which breaks the camelCase used elsewhere in the file. Please tidy these names so the code says what it does and the next person to touch the Service Fees grouping does not misread it. The cards produced, their order, and the footer text must stay exactly as they are.

Right now the method filters categories into volatilecategories, the non-spacer entries whose normalized id is shop_service_fee or skid_plate_removal. It picks primaryservice, preferring shop_service_fee. Then it walks every category and skips layout spacers and the "next" entry. The first fee category it meets adds one aggregate "Service Fees" card and sets volatilegroupadded. Later fee categories are dropped. Every other category gets its own card, marked CUSTOM, CATALOG or ENABLED. All of these cards go into one list, volatilecards, which is passed to PriceBookWorkspaceScreen.ShowRoot, and its Count feeds the footer.

The problem is the name. volatilecards holds every root card, but it reads as if it held only the fee cards. Someone reading the footer line could take "{volatilecards.Count} Price Book sections" to be a count of fee cards, or could think a second list is being built somewhere. I'll rename it rootCards, since it is exactly what ShowRoot receives. The other locals, volatilecategories, primaryservice, volatilegroupadded, customcategory, volatilecharge and catalogcategory, are all run-together lowercase. I'll make them camelCase: volatileCategories, primaryService, volatileGroupAdded, customCategory, volatileCharge and catalogCategory.

I considered going further. I could pull the aggregate card out into a helper, split the list into fee cards and other cards, or drop redundant branches. In the non-volatile branch, the engine_oil test just repeats PricedCatalogCategories membership, as the comment says. The nested subtitle check for shop_service_fee or skid_plate_removal also looks unreachable, because that branch only runs when volatileCharge is false. Removing either of these would change the structure, and it is not what was asked. Splitting the list would also risk moving the aggregate card away from where the first fee category sits in the order. So this stays a pure rename, and the card contents, order and flags do not move. The unreachable subtitle branch is worth a separate look later.

Edge cases stay as they are. If neither fee category comes back, primaryService is null and no aggregate card is added. If only skid_plate_removal comes back, it supplies the icon and accent. The aggregate's Enabled and HiddenFromPriceBookSetup are still Any over volatileCategories. The enabled count in the footer still comes from the raw categories list, so fee categories are counted one by one. That means it can still differ from the section count, as the comment notes.

Everything I'm renaming is a local, declared and used inside this one method. I need to catch every use, including the ShowRoot call and both uses in the footer string. Nothing outside the method should reference these names. The strings passed to the UI, such as the "price-book-built-in" id, the "service_fees" visibility key and the subtitles, stay untouched.

A test should build the root cards from a list containing a spacer, the "next" entry, shop_service_fee, skid_plate_removal, engine_oil, a custom category and a plain enabled category. It should check that exactly one Service Fees card appears, placed where the first fee category was. It should check that the card count and footer text match what the current code produces, and that the icon comes from shop_service_fee when it is present. That pins down that the rename changes no behaviour.